The train step model no longer builds against the shared interface definitions. The train element type enumeration there names its members differently from what this code expects: a blank value, plus short names for analog and digital inputs and outputs and for temperature and pressure controllers. The model also imports a Csla namespace it does not need. I want the model to compile again with no change in behaviour. A step must still resolve to the same hardware item for each element type, and a new step must still start with no type and no item.

Today ProxiedObject reads the parent application's hardware and switches on ElementType. It sends each type to its own list: AnalogInputList, AnalogOutputList, DigitalInputList, DigitalOutputList, TemperatureControllerList, DetectorList or PressureControllerList. There it looks for the item whose Id equals ElementId. A type that is not listed, or an ElementId with no match, returns null. New steps are created with TrainElementType.None and a null ElementId. The trouble is that the enumeration now probably uses the names NULL, Ai, Ao, Di, Do, Temperature and Pressure, with Detector unchanged, so the old member names no longer resolve.

I will update the references here to the current names rather than put the old names back into the enumeration as aliases. Alias members would give two names for the same value, which makes ToString and any display or serialization by name ambiguous. The other model classes are moving to the current names as well: the TrainRelations and TrainAssignments extensions, the remote analyzer's Type and Status defaults, and the user's roles and level. The model should follow one convention throughout. I am also dropping the Csla.Data using, which I believe nothing in this file uses. A build will confirm that.

The mapping has to stay one to one: Temperature goes to TemperatureControllerList and Pressure to PressureControllerList, not to some other list whose name looks similar. The comment on ProxiedObject should now name NULL as the type that yields null. If element types are stored by numeric value, existing steps load unchanged. If anything stores them by name, old data would break, and that still needs a look. The extension methods in the other file must pass the same member for each hardware class, or relations and assignments would stop lining up with the steps.

A test should cover every element type with a matching and a non-matching ElementId and check that ProxiedObject returns the right item or null. It should check that NULL and a null ElementId return null. It should check that a freshly created step has type NULL, no ElementId and an empty name. For each hardware class, TrainRelations should find the steps that point at that item.